The comments beside the UDP client setup and the file DAQ start call in the main form misdescribe their values. They imply the client's timer interval drives rate figures and that 2000 is just passed along. They should say what these numbers actually control, so readers don't draw wrong conclusions.

The form builds its client with new UDPClient(1000, 1000, MainForm._TIMER_INTERVAL_MS) and also uses that constant for Timer.Interval. The comment claims this makes the client's rate figures line up with a 500 ms refresh in Timer_Tick. As far as I can tell, the client uses that third argument as the wait between requests in the SC loop test. It does not use it to compute rates, and I shouldn't put a literal interval in the comment anyway. I'll confirm against the UDPClient constructor before rewording. Likewise, the comment on StartFileDAQ(txtDAQFileName.Text, 2000) only says the 2000 is passed through unchanged. That tells the reader nothing. The parameter is the file DAQ receive timeout in milliseconds, so the comment should say so.

Behaviour stays the same. Only the comments change, so there is nothing runtime to test beyond the project still building. The client file has similarly misleading comments that I'm correcting alongside these. In the control-word packing, the comment should say that the autostop count is a byte and stays in bits 4 to 11 once shifted. The random-mode frame comment should use a plain ASCII hyphen.